Planets get the wrong starting population when the population multiplier setting is anything other than a whole multiple of 100. A value below 100 seems to produce empty planets, and values like 150 behave like 100. The starting population should scale with the multiplier as a true percentage. Separately, selecting a planet should not require callers to pass an explicit true.

When a planet's size is rolled, its population is the randomized base for that size (popBig, popMed or popSmall) multiplied by populationMulti / 100. The division is in parentheses, so it runs first. If populationMulti is an integer, which the symptoms suggest and I still need to confirm, that quotient truncates. Anything under 100 gives 0, and something like 150 gives 1. I move the division to the end so the float from getRandomizedFloat is multiplied by populationMulti first and then divided by 100, which keeps the result in floating point. I prefer this to casting or changing the field's type, because it touches only these three expressions and leaves the setting's declaration and serialization alone.

I also give SetSelected's bool a default of true, so new call sites can select a planet with SetSelected(). Existing calls that pass true or false behave as before.

A test should roll each of the three sizes with a multiplier such as 50 or 150. It should check that the population equals the base times multiplier over 100, not zero or the unscaled base.